Sketch planes built from a DhGeTransformatie come out in the wrong place and orientation. The code treats the transformation's first direction column as the origin and the translation column as a basis vector. The plane should use the translation, converted to feet, as its origin, and the first two columns as its X and Y axes. Otherwise imported geometry lands misplaced.

Right now MaakPlane takes the columns from trans.GeefKolommen() and passes them to ZenneZo.RevitVersieOndersteuning.CreateNewPlane as (origin, normal, basis). Column 0 ends up as the origin and column 1 as the "normal". Column 3, which is the translation and is the only column divided by FEETFACTOR, is passed as a basis vector. So the roles are shuffled: a rotation column becomes the origin, and the unit-scaled translation becomes a direction. The fact that only column 3 gets FEETFACTOR already shows it is meant to be a position.

The fix is to rename the values to basisX, basisY and origin and call CreateNewPlane(origin, basisX, basisY). I keep the FEETFACTOR conversion on column 3 only, because the direction columns have no length unit. Another MaakPlane helper builds its plane the same broken way, so it needs the same reordering. A third one, which uses Plane.CreateByThreePoints directly, does not normalize its axes. Whether CreateNewPlane also needs normalized axes still needs a look. A test should check that the plane origin equals the translation in feet and that XVec and YVec match columns 0 and 1.